The motor UI backend factories still refer to the old `Siemens.Sizer` namespace roots and to the `DIN50` member of `StandardSupplySystem`. Shared code across the solution has moved to `Desktop.*` and `Shared.*` namespaces, and the supply system enum member has a new name. As things stand, the default-factors input factory does not build.

It should compile against the current names and keep its behaviour. When no axis is present, the request must still fall back to the standard 400 V three-phase 50 Hz supply system, so that voltage data can be derived.

`GetDefaultFactorsForSimpleSelectionInputFactory` reads the portfolio settings through the input reader. It then picks a supply system type from the axis's portfolio settings. If there is no axis, it falls back to `StandardSupplySystem.DIN50`. The comment above that line says the request still carries a supply system and its voltage in that case. The file's usings all start with `Siemens.Sizer.`, and the file is declared in `Siemens.Sizer.Desktop.Motor.UI.Backend`. Those namespaces have been renamed to `Desktop.*` and `Shared.*`. The enum member also appears to have been renamed, since the torque-factor factory makes the same swap to `StdSupplySystem__400V_3AC_50Hz`. So this file has to follow both renames or it will not compile.

The fix is mechanical. I drop the `Siemens.Sizer.` prefix from each using and from the file-scoped namespace. I also remove the `Common.Infrastructure.Commons.NumericRange` import. I should confirm that nothing in this file still needs it; probably nothing does, or the build will say so. I then replace the fallback with `StdSupplySystem__400V_3AC_50Hz`. The member's name describes a 400 V, 3-phase, 50 Hz supply, which matches what the fallback comment expects. I still need to check in the enum that it is the value `DIN50` used to be.

I prefer a direct rename over an alias or a shim that keeps the old `Siemens.Sizer` names alive. The surrounding files are being moved the same way. Mixing the two schemes would leave ambiguous references, and the torque-factor factory should stay consistent with this one. The geared-specs logic, which sends null when the motor is not geared, does not change. Any other file that still references `DIN50` or the old namespaces needs a search across the solution as well.

A test should pin down the fallback. When the axis is null, the built input must carry `StdSupplySystem__400V_3AC_50Hz` and its voltage. When an axis exists, the input must carry whatever that axis's portfolio settings report. A compile of the whole solution is the main check for the namespace move.